The object tracker's leak-report code is hard to follow because its locals carry meaningless names such as list, list2 and num. In the snapshot comparison, it is hard to tell which list holds the live object names and which holds the stored snapshot names. I want these locals renamed so each one says what it holds. Reviewers should be able to check the leak-matching logic at a glance. What gets logged, and in what order, must not change.

The first routine builds a list of strings from the tracked objects. Each string joins the object's name with ") ID: " and its instance ID. The list is sorted and each line goes to LogError. The second routine calls FindTrackedObjects, maps each object through GetObjectName, and sorts the results. It then walks that list against a copy of m_names. When FindIndex finds an equal snapshot name, it removes the live entry, steps i back, removes the matched snapshot entry so that name is used only once, and breaks. Whatever live names are left get logged. Because everything is called list, list2 or num, the two collections are easy to mix up. I will rename them to lines, liveObjects, liveNames, snapshotNames and match.

I am keeping this to a rename. The inner loop over j recomputes the same FindIndex on every pass, which is redundant. Tidying it is tempting, but that would be a logic change and it does not belong in a readability pass. The FindIndex lambda captures i and liveNames. It runs at once inside the loop, so renaming the captured list is harmless. I have to keep the i-- after RemoveAt exactly as it is. The existing comment about three live "A" against two in the snapshot should still read correctly with the new names.

Nothing outside these methods should need to change, since all of these are locals. m_names, GetObjectName and FindTrackedObjects keep their names. A test should pin that case: three live "A" against two snapshot "A" logs exactly one "A". It should also check that an empty snapshot logs every live name, sorted, and that the first routine still logs its sorted name-and-ID lines unchanged.